The Edit and Tabs menus in the main form still carry designer default names such as menuItem2, menuItem3 and menuItem5. Tests and code that reference "menuItem3" say nothing about which command they drive. They should use descriptive names that match the existing m_file and m_f_save style.

Today the main menu mixes named items like m_file, m_f_save and m_t_newtab with anonymous ones. The Edit menu is menuItem2, its Cut, Copy, Paste and Delete entries are menuItem5, menuItem3, menuItem4 and menuItem6, and the Tabs menu is menuItem1. The JobTests test that exercises copy, delete and cut on notes2 clicks controls by those opaque names. That makes it hard to see which command each step triggers. I'm renaming to m_edit, m_e_cut, m_e_copy, m_e_paste, m_e_del and m_tabs, following the prefix scheme already used. The Click handlers get matching names, such as m_e_cut_Click. I'm keeping the Index values as they are, so menu order and behaviour don't change.

The test looks controls up by string, so its Click calls have to switch to the new names. Otherwise they fail at runtime rather than at compile time. The context-menu step reaches items by position with MenuItems[2], so it doesn't depend on the names. The field declarations and handler method bodies elsewhere in the form still need the same rename. Separately, the ShowWindowAsync constant is misnamed WS_SHOWNORMAL and should be SW_SHOWNORMAL, since it is a show command; its value stays 1.